Management calls that send dates or amounts go wrong when the machine's culture differs from the server's. Under a day-first culture such as en-GB, the raw fax state count probably posts its from/to dates in a form the server reads differently, so it counts the wrong period. Decimal prices have the same problem under a decimal-comma culture. Requests should mean the same thing whatever the caller's regional settings, and the existing fax-state test should cover this.

The raw fax state count in InternalFaxInterfaceRaw takes the from and to dates and posts them to the server. These values are probably turned into strings with the current thread culture, which is how the amounts in the accounting code are formatted now. Under en-GB, a date like the test's From would then come out day-first and the server would read a different range. The same cause shows up elsewhere: payment amounts and UnitPrice become "12,50" under a comma culture. The fix I want is to format these wire values with the invariant culture at the point where they are built. Wrapping each call in a culture switch would only hide the problem in one place. While I am in these files, the error JSON that GetResponseStr builds by pasting ErrorMsg into a string should go through one shared builder, so a quote in the message still gives parseable JSON.

For the test, I will extend the existing fax-state case. I point InternalFaxInterfaceRaw.RestUrlTemplate at the test host and switch the thread to en-GB. I then call GetFaxStateCount with a null product and the same From/To, and pass the result through ProcessResults<int>. With no product filter I expect 3. I restore the culture in a finally block so later tests are not affected.